Several UI classes reach game services in different ways. Some use bare names like VipStatusManager, Inventory or Manager through a static import, and others use a Core alias. This makes it hard to see where a service comes from, and it ties the code to shortcuts we want to retire. Every access should go through Game.State, Game.UI or Game.Data, and the behaviour should stay exactly the same.

In VipStatus_Tab, Init reads the VIP state, listens for VIP status changes and listens for inventory changes, all on the tab's Lifetime. Renew reads VipPoints. All of these use unqualified VipStatusManager and Inventory, so they probably resolve through a static import or shortcut members on Game. VipLevelUpWindow does the same through a static import of Game, calling Manager and VipStatusManager. The name and avatar popups use the Core alias instead. I want one pattern everywhere: import the Flibustiers.Client.Assets.System.Core namespace and write Game.State.VipStatusManager, Game.State.Inventory and Game.UI.Manager. I'm not just extending the alias, because a plain Game prefix reads the same in every file and means nothing depends on the static shortcuts any more.

This should be a pure rename of access paths. The subscriptions still use Lifetime, and the clamping and unsigned point math in Renew stay the same. Data.GetVipDescriptorByLevel stays unqualified, so I need to check that it still resolves to the same Data once the other shortcuts are gone. I also need to check that adding the namespace import doesn't make Game ambiguous next to the existing using lines or the Core alias. A test only needs to confirm that the tab still reacts to VIP and inventory changes and shows the same points as before.